When a zone is linked to a tunnel configuration where an element has no tunnel assigned, spawning static obstacles fails. The zone should still place its obstacles, with no engine errors, whether or not a tunnel exists. Grass belongs only to the earth tunnel.

In both TunnelZoneNew and TunnelZone, the static-obstacle spawn loop picks a point with DetermineSpawnPoint. It then reads _elements.Tunnel.name to decide whether to call CreateGrass for "Cylinder_earth". If the linked config has a null tunnel for that element, this dereference throws. Spawning stops, so the zone gets no static objects and the engine logs an error. I'll add a null check on _elements.Tunnel before comparing its name, in both classes, so a missing tunnel simply means no grass. I'm not going to require a tunnel or skip obstacle spawning when one is absent, because obstacles don't depend on the tunnel mesh and only grass does.

The test extends the existing component test. It nulls WaterTunnel, AirTunnel, EarthTunnel and FireTunnel on the config, instantiates a new zone from the template and calls SetTunnelLink. After one frame it asserts that Engine.Errors is empty and that there is more than one clone of the zone's StaticObject.